SenseData's per-target update throws a NullReferenceException when the sensed target has no health component or is not a character. It dereferences the health reference and the character reference without checking them. Sensing should keep working for any target, not only ones with both.

Right now, once the target is known not to be friendly, the update reads mTargetHealth.CurrentHealth to warn about a target at zero health that never fired its event. Further down, when the target was sensed less than one second ago, it calls TargetCharacter.State<CSVestibule>().IsActive() so that a target in cover stays sensed. Both paths assume the target carries a health component and a character. A plain object picked up by the senses probably has neither, so either line throws and the rest of the update stops.

The narrowest fix is to add a null check to each condition. A target without health then skips the zero-health warning and reset path. A target without a character is simply not treated as being in cover. I'd rather keep those targets than reject them at assignment, since other code may depend on sensing them. A test should sense a target that has no health and no character and confirm there is no exception. It should also confirm that the one-second cover refresh still applies to a real character in CSVestibule.